The multi-document sample's Close item in the first menu does nothing. Users open several numbered child windows but cannot close the active one from the menu. Choosing Close should close whichever child is active, and should do nothing harmlessly when no child is open.

Form1 in 多文档 already handles creating numbered children, copy, paste and tiling, and FoundationTests drives those through the menu items. The Close entry, which I'm treating as menus(0).MenuItems(1), probably has no Click handler yet, so clicking it leaves every child open. I'll add a MenuClose_Click handler that reads ActiveMdiChild and closes it only if it isn't Nothing. Acting on the active child matches how the copy and paste commands work on the current window. It is better than iterating over MdiChildren, which would close everything.

The edge case is a click with no children left, so the Nothing check must stay. I'll extend the existing test and rename it to include closing. After the tile assertion, it activates the second child and clicks Close, then expects MdiChildren to hold only the first. It then clicks Close twice, once to close the last child and once with nothing open, and expects MdiChildren to be empty without any exception.